When printing the selected tables, the two name columns come out narrower than the page allows. The opponent column stops well short of the right margin, and the gap grows with the left margin. The columns should fill the space up to the right margin. The print handler should also stop holding on to its fonts after each page.

The page handler works out head_xpos_2 as an absolute x position: the left margin plus the width of the table heading. It then computes col_width by subtracting head_xpos_2 and the versus text width head_xpos_3 from e.MarginBounds.Width. That mixes a width with a position, so the left margin is subtracted twice. Using the comment's own example (left 100, width 650, heading 50, versus 30), each column gets 235 and the opponent column ends at 650, not at the margin edge of 750. Subtracting from e.MarginBounds.Right instead keeps everything in absolute coordinates. That gives col_width 285, versus at 435, opponent at 465, and a right edge of exactly 750. I'll update the comment to match. A test should pin those numbers down and also check a zero left margin, where the old and new results agree.

print_font and print_font_b are probably created inside this handler. They are never disposed, so each printed page leaks GDI font handles. I'll dispose them at the end of the handler, after the last draw call. I still need to check that no early return skips that point, and that neither font is shared with BeginPrint or with later pages.